Some tests check two unrelated things in one case. The banner test covers both the list and the detail, and the support test also checks the problem list. When one assertion fails, the rest of that case never runs, so a failure cannot be traced to a single service call. Each behaviour should get its own focused, clearly named test.

The test `Banner_list_and_detail_with_its_linked_client` first reads `GetBannerList` and checks the two titles, "美术新课上线" and "记忆训练营". It then reads `GetBannerDetail(2)` and checks the title and `Client_Name`, and it appears to go on to a further check, probably of an unknown id. `Support_list_and_problem_list` similarly checks the names from `GetSupperList` and then the last ID from `GetProblemList`. xUnit stops a test at its first failed `Assert`, so a broken banner list would hide whether the detail works, and the same is true for support and problems.

I'll split each test at the point where it moves to another service call. I keep the assertions exactly as they are and only move them into separate `[Fact]` methods. Each new name says what that method pins down, for example `Banner_list_gives_every_banner` and `Problem_list_gives_every_problem`. The detail test's name also mentions the unknown-id case, since that check stays in it. Nothing outside this test file needs to change, because the coverage stays the same and is only regrouped.